The Downloads area of the app only offers Build conference sessions, even though the app is meant to download sessions from several Microsoft conferences. Users also want MIX and PDC sessions available in the same Downloads region, each with its own downloader. Each downloader should use the matching session scraper and report progress through the same notification mechanism the Build downloader uses. Without this, MIX and PDC content cannot be fetched from the app at all.

Right now the module's initialization registers one sessions view in "SessionsRegion" and a single factory, CreateBuildDownloader, in "DownloadsRegion". That factory resolves a scraper, an IShowNotification and an IDownloaderConfiguration from ServiceLocator. It then builds a BuildDownloadsViewModel with only the scraper and the notifier, so the configuration it resolves goes unused. To get MIX and PDC in, I register two more factories against the same "DownloadsRegion". Following the existing pattern of RegisterViewWithRegion with a delegate keeps the region open to several views. It also defers construction until the region asks for them. Each factory asks the locator for ISessionScraper by name, "MixSessionScraper" and "PdcSessionScraper", and passes in the shared IShowNotification.

The named lookups only work if the bootstrapper registers MixSessionScraper and PdcSessionScraper under keys whose values match those strings. The MIX_SESSION_SCRAPPER and PDC_SESSION_SCRAPPER constants still need a check on that. A mismatch would surface as a resolution failure when the region creates the view. The service locator namespace also moves to CommonServiceLocator, so this file's using has to change with the bootstrapper's. MixDownloadsViewModel and PdcDownloadsViewModel need constructors taking (ISessionScraper, IShowNotification). A test should pin down that all three downloaders resolve and appear in DownloadsRegion, each bound to its own scraper.